The server-side attack handling has stopped building now that a creature's ability set (`IDAbilities` on `CreatureAbilities`) is a growable list rather than a fixed array. During an attack, the server must still walk the abilities of the attacking card, the attacked card, and every card on each owner's "Board" zone, and run them exactly as before. The goal is a clean build and unchanged attack behaviour. A stray static import that serves no purpose in this file should also go, so it cannot cause confusing name lookups.

While resolving an attack, `ServerRpcManager` runs four indexed loops over `creatureAbilities.IDAbilities`. Each loop is guarded by a null check on `creatureAbilities` and bounded by `IDAbilities.Length`. The loops cover the attacking card, each card in `attackingCard.ownerPlayer.namedZones["Board"]`, the attacked card, and each card on the attacked owner's board. Because `IDAbilities` is becoming a `List<IDAbility>`, `Length` no longer exists, so this file is what breaks the build. `BoardCreature` copies the collection with `new List<IDAbility>(...)`, which works for either type.

The smallest correct fix is to bound each loop by `Count` and leave the indexing by `i` and the body untouched. Indexing a list reads the same element an array did, so the order and the ability dispatch stay identical. I considered switching to `foreach`, but that changes the shape of all four blocks. It would also probably throw if an ability handler ever changed the list during iteration, and the indexed loop avoids that. Converting back with `ToArray()` would allocate on every attack for no benefit. The `using static UnityEngine.GraphicsBuffer` import is unused here, and it only widens name lookup, so I'll drop it.

The null guard on `creatureAbilities` stays as it is. An empty list simply skips its loop. Other code that still uses `.Length` on `IDAbilities`, or assigns an array to it, still needs a search across the project. A test should have two creatures with abilities fight, plus an ally on each board, and check that the same abilities fire in the same order. It should also check that a card with an empty ability list attacks without error.